The base activity no longer builds since the replication exceptions began carrying the shared status code type. The wrong-username-or-password failure during replication still needs its own message, with every other failure getting the generic error, so users know to fix their credentials.

When replication fails, the base activity checks whether the error is an LSOmniException whose StatusCode equals StatusCodeEnum.InvalidUsernamePassword from the Base.Status namespace. LSOmniException now derives from DordaViaException, whose StatusCode property is the StatusCode enum in MelriVik.Omni.Domain.DataModel.Base. Comparing it with a value of a different enum type probably does not compile, and it could never match anyway. I could cast both sides to int, but that would tie the check to numeric values that may not line up. Comparing against StatusCode.UserNameOrPasswordIsWrong directly is clearer, and the file already imports that namespace.

With that, the Base.Status import is probably unused here, so I drop it, though I still need to check that nothing else in the file needs it. Failures such as StatusCode.NoInternet, which BaseRepository throws when the service cannot be reached, still fall through to the generic message. A test should pin down both paths: an LSOmniException with UserNameOrPasswordIsWrong picks ErrorMessageWrongusernamePassword, and any other code or exception type picks the generic one.